When the view model is built through its 11-parameter constructor, the devices list comes up wrong. The multiple selection does not start empty, and the user's active devices are missing from UserDevices. It should match the 16-parameter constructor: start with nothing selected and list every device in active use except Wi-Fi routers.

The 16-parameter constructor prepares the devices list itself. It starts MultipleSelectedUserDevices as an empty collection and fills UserDevices with the devices whose Config.UseState is DeviceUseState.Active, leaving out WatchedDeviceType.WiFiRouter. The 11-parameter path skips that setup, so its view model starts with a different list. The list-change handler that follows keeps only ForService devices and skips destination devices on Add, so it cannot fill in the initial set. I will put the setup in a private helper, EditUsersDeviceListView, and call it in the 11-parameter constructor before it subscribes to list changes, so no change event is applied to a list that has not been built yet. Each item gets the UI dispatcher and clientServices.Server.CurrentUser, as the other constructor does.

GetDevices() may return null, and then I simply add nothing. The helper probably needs to be called only from that one constructor. Whether the 16-parameter constructor should share the helper still needs a look. A test should build the view model through the 11-parameter constructor and check three things: only active non-router devices appear, inactive devices and Wi-Fi routers are left out, and the multiple selection starts empty.